The region-text self-check fails against the current browser-bridge command format. Its fake extension still looks for the old snake_case command shape: a "kind" discriminator, "request_id", "dpi_scale", "group_id" and similar. So it never recognises the region-text or manga-overlay commands the service sends. The checks then report failures, or they inspect nothing. I want the p5 region-text checks to speak the protocol the bridge uses now. That way they again confirm that the selection rect is scaled correctly and that the manga overlay layout reaches the page intact.

Right now the fake extension handler in this self-check matches incoming commands by reading a "kind" property. It expects the value "region_text" or "manga_overlay". It completes the pending command through MacBrowserBridgeService using e["request_id"]. The later assertions read "selected_screen_rect", falling back to "selection_rect", plus a top-level "dpi_scale", "selected_rect_viewport_css" and "group_id". All of those names belong to the old snake_case shape. The other bridge self-checks being reworked alongside this one now read "commandId" and "type" from polled commands. So the command format has probably moved to camelCase keys with a "type" discriminator. If that holds, neither branch of this handler ever fires.

When the handler does not match, commandJson and mangaJson stay null and the completion calls never happen. The region-text request and the manga injection then have nothing answering them. The "p5-region-text" checks fail for a reason that has nothing to do with the scaling or overlay logic they exist to test. I want to re-point the matcher and the assertions at the current names. The discriminator becomes "type", with the values "extract_text" and "apply_manga_overlays". The completion key becomes "commandId". The rect moves to "selectionRect", and the scale to "dpiScale" nested under "extractContext". The overlay fields become "groupId" and "selectedRectViewportCss", in both the condition and the diagnostic message.

The old rect lookup suggests keeping a fallback, something like selectionRect ?? selected_screen_rect. I'm not going to do that. A fallback to retired names would let the check pass even if the service regressed to emitting the old shape. That is exactly the drift this check should catch. One name per field, matching what the service sends, keeps the check honest.

Some parts stay as they are, and I should not touch them by accident. Inside the manga command, the per-item fields still read "items", "bbox_viewport_css" and "translated_text", and "layout" keeps its name. The JSON strings handed to CompleteRegionTextCommand and CompleteRegionMangaOverlayCommand are the extension's replies, not the command. I'm leaving their snake_case content (blocks, group_id, selected_rect_viewport_css and so on) unchanged. Before running this I should confirm that the service's command builder really nests the scale under extractContext and camel-cases only the top-level overlay fields.

The same rename has to reach every other self-check that plays the extension. The poll loops need to read "commandId" instead of "command_id". The result posts keep the command_id key but wrap the answer as "payload" rather than "result". The crop-region and clear-translations round-trip checks need the same treatment. The Ren'Py hook calls also switch to kind, speaker, text, textHash and timestamp. Any remaining spot still reading the old names is probably a silent failure too, so a search across the support entries is worth doing.

The check itself should keep pinning the numbers that matter. A 400-point-wide selection at x=200 with backing scale 2 must go out as x=400, width=800. The dpiScale must be readable from the nested context. The returned viewport box must map back to global (210,310,300,30) with text "Chapter 12". On the overlay side, the command must carry groupId "tgt-manga-p5", layout "grouped_bubble", the bubble at (220,100) and the selected rect at x=120. It must also carry the Thai translated text, and the injection must be confirmed.